Every place in the SDK that turns a non-zero device or server return code into an SDKException adds a bare 600 to the code. The number is repeated dozens of times across many files, with comments restating it. Nothing in the code says what 600 means, and changing the offset or checking that all call sites agree means hunting through every file. I want the offset defined once, next to the exception type that owns the error-code range, with every call site using it. Thrown error codes must stay exactly as they are today: return code 5 still surfaces as 605.

Today each command wrapper sends a message with SDK.SendCommand and checks receivedMessage.ReturnCode, response.ReturnCode or toRecv.ReturnCode. If that is non-zero, or not equal to SDK.ReturnCodes.Success in some files, the wrapper throws new SDKException((Int16)(code + 600)). The literal 600 is the only thing that maps device and server codes into the SDK's error range. It is copied into every getter and setter in this file: source, temperature, percent, health, bit_result, lastnmea, rx_data and the rest, and into the same pattern in several sibling files. Comments in a few places spell out the mapping, such as 5 becoming 605 and 3 becoming 603, which shows people already have to explain the magic number.

The problem is maintainability, not behavior. The offset is part of SDKException's contract: it defines which slice of the Int16 code space means "the device rejected the command". So it belongs on SDKException as a named constant, S_BASE, with value 600. I probably need to declare it there if it isn't already. Callers can then refer to the range by name, and a future change to the range happens in one place.

The code also suggests a bigger refactor. The identical "if ReturnCode != 0 throw" block could move into a helper, or into SendCommand itself. I'm not doing that here. The checks are not uniform: some compare against 0 and others against SDK.ReturnCodes.Success. Several methods assign the out value from Parameters[0] before the check, so that value is already replaced when the exception is thrown. Folding all of that into one helper could subtly change ordering or semantics. Swapping the literal for the constant is mechanical and keeps every method's flow as it is.

Edge cases come down to arithmetic staying identical. The sum is still cast to Int16. If S_BASE is an int or short constant, the addition promotes to int before the cast, just as the literal did, so overflow behavior is unchanged. One comment already notes that a code above 32167 wraps to a negative value, and that stays as it was. The constant has to be exactly 600, or every published error number shifts. I'll keep it a compile-time const so it costs nothing at runtime.

Besides this file, every other wrapper file with the same throw has to switch over in the same pass. Otherwise the literal and the constant coexist and can drift apart. After editing I'll search the project for "+ 600" to catch stragglers, including any files I haven't opened yet. The explanatory comments that mention 600 are still correct as long as the value doesn't change, so I'll leave them.

A test should pin the value of the constant to 600. It should then drive at least one wrapper with a stubbed or mocked response whose ReturnCode is, say, 5, and assert that the thrown SDKException carries code 605. It should also cover a zero or Success return code and assert that nothing is thrown. One case through a path that compares against SDK.ReturnCodes.Success, and one through a path that compares against 0, would show that both check styles still produce the same mapping.